The report tool's model classes (ColorConverter, ReportToolTable, SelectableItemModel, the presentation export types and others) live inside the EvaluationWorkspace project. Business logic that isn't tied to the workspace UI cannot reuse them from there. The models should sit in a dedicated ReportToolBusiness area, and the workspace view models should keep working against them.

Right now this curve view model imports Solrato.Platform20.Evaluation.EvaluationWorkspace.Models.ReportTool. When a curve carries its own colour, it calls Models.ReportTool.ColorConverter.WpfBrushFromWeb with c.CurveColorRgb. Once the models move to the ReportToolBusiness.Models namespace, that using and the partly qualified ColorConverter call both stop resolving. I keep the call qualified, now as ReportToolBusiness.Models.ColorConverter, and don't shorten it to a bare ColorConverter. The file also imports System.Windows.Media types (Color appears as a property), so a bare name could probably clash with WPF's own ColorConverter. Another view model in the folder sidesteps that clash with a using alias.

The same namespace swap has to happen in every ReportTool view model. Some of them spell types out with global:: for ReportToolTable or SelectableItemModel, and those can drop to short names. The presentation export types now sit under Export.PresentationExport. A behaviour test isn't really the point here. What matters is that curves with an explicit colour still get the same brush from CurveColorRgb after the move.